Several accessors on GameSaveData carry names that don't match the fields they touch. A setter for the unlocked-character list is named after game difficulty, and the last-chosen-hero getter and setter are named after daily login. Callers are easily misled. The methods should be renamed to describe what they actually read and write.

In GameSaveData, SetGameDifficultValue assigns _unlockCharacter. GetDayLoginValue returns _lastHeroChoose, and SetDayLoginValue assigns _lastHeroChoose. The bodies are correct and only the names are wrong. That makes code reading or writing the save data confusing, and anyone looking for real difficulty or day-login state could pick the wrong method. I'll rename them to SetUnlockCharacterList, GetLastHeroChoose and SetLastHeroChooseValue and leave the bodies untouched. Renaming is better than adding correctly named wrappers beside the old ones, because keeping the misleading names alive defeats the purpose.

Every call site has to be updated in the same change, or the build breaks. The old names may have callers elsewhere in the project, and I still need to search for them. I also need to check that no other member already uses the new names, since the class is partial. Behaviour doesn't change, so a test only needs to confirm that values set through the new setters come back unchanged through the matching getters.